Two problems need fixing. The check that decides whether today's report entry is already in the log looks for a 3-day offset and a -10/+16 range, so it does not recognise the 2-day, -10/+6 entry the form should match. Separately, writing the grid rows out as tab-separated text crashes whenever a cell is empty.

In the loop over saved entries, the skip condition compares dateType with DateAndTime.DateAdd("d", -3, MonthCalendar1.SelectionStart) and requires TS to be "-10" and TE to be "+16". The entry it needs to recognise is two days before the selected date with a -10/+6 range, so I change the offset to -2 and TE to "+6". I still need to confirm that whatever writes TS and TE into the log uses these same values. I also change the comparisons to Equals(TS, "-10") and Equals(TE, "+6"). If TS and TE are typed as object, == would compare references, while Equals compares the string values either way. sameRange and the break stay the same. The comment above the check needs its range updated to match.

When building combinedText, DataGridView2.Rows[i].Cells[p].Value.ToString() throws if a cell's Value is null. Conversions.ToString does not throw on null, so an empty cell adds nothing to the text. The tab separators and the rule of leaving no tab after the last column stay as they are. A test should export a grid with an empty cell, including one in the last column, and check that the field count stays correct. It should also check that a -10/+6 entry dated two days before the selection sets sameRange, and that the old -3-day, +16 pair no longer does.